When Instance is read before a scene-placed singleton component has run Awake, the getter makes a fresh GameObject and a second component, so two copies exist. Instance should return the one already in the scene and only create one when none exists.

Right now the Instance getter checks msInstance, and if it is null it builds a new GameObject named after typeof(T), marks it DontDestroyOnLoad and adds a T. That is fine when nothing exists. But when a T already sits in the loaded scene and some other script's Awake or field initializer reaches Instance first, msInstance is still null. We get a duplicate object with its own state, and probably whatever duplicate handling exists on wake then fights over which one wins. So before creating, I look for existing instances with FindObjectsOfType<T>(). If any are found, I take the first, store it in msInstance and return it. Otherwise I fall back to the current creation path.

Edge cases: FindObjectsOfType skips inactive objects, so an inactive scene copy still leads to creation. If several are found, the choice of found[0] is arbitrary. The found instance is not made DontDestroyOnLoad here, which probably needs a look in the wake logic. The summary comment should mention the found case. A test should place a T in a scene, read Instance before its Awake, and assert that it returns that component and that no new GameObject appears.